This business object no longer builds against the shared action-type enumeration. It still refers to members named List, Get, Add and Delete on ActionTypeENUM. Other business objects are moving to the common ActionType_ names, and these short names do not line up with them. The class should use the same action names as the rest of the business layer. Its behaviour must not change: listing, loading by id, preparing a new record and deleting should work as before. A mismatch here blocks the whole assembly from compiling and hides real errors behind naming noise.

Today the class passes ActionTypeENUM members in two ways. It casts some to int for MyDORVOTRO_Tools.ReadDataFromDatabase, and it stores others in UpdateAction, which PrepareNewProperties and the delete path set and GetProperties and ClearPublicVariables compare against. ListRefresh reads with List, both on the first attempt and on the fallback read with WHERE "1=2". GetByID and its sibling call GetProperties with Get. GetProperties reads with Get. PrepareNewProperties sets UpdateAction to Add and reads with Add. The delete method loads with Delete and then sets UpdateAction to Delete before calling ActiveDatabase.IsActionEnable.

The cause is a naming drift. Each business object seems to have grown its own vocabulary for the same enum. I can see AddAction, ReadAction and UpdateAction in one sibling class, Read and Create in another, and ActionType_OpenTable in a third. All of them are being brought onto ActionType_Update, ActionType_Addnew and ActionType_Delete. Probably none of the old short names will exist, so this file has to follow.

The mapping follows what the siblings do. Every read-only load, whether a list refresh or a get-by-id, becomes ActionType_Update, since that is what the other classes now pass to ReadDataFromDatabase and GetProperties for reads. Add becomes ActionType_Addnew and Delete becomes ActionType_Delete. The code also suggests another route: keep List, Get, Add and Delete as aliases inside the enum. I do not want that. It would leave several names for one value, and it would keep the drift alive that the other files are removing. The ErrorAdd calls and the other arguments stay as they are. I only swap the enum members.

The part I have to be careful with is behaviour. ReadDataFromDatabase takes an int, so whatever it does with the action value now depends on the value of ActionType_Update rather than List or Get. I still need to check inside it that an update-style read does not open anything different from a plain list read. IsActionEnable gets ActionType_Delete, and I should confirm that it checks the same permission the old Delete did. The comparisons must keep their exact sense. GetProperties returns false when the action is not ActionType_Addnew and DataTable_ has zero rows. ClearPublicVariables zeroes _ID only when the action equals ActionType_Addnew. If those two drift, a delete or a get could wipe the id before the WHERE clause "WHERE " + IDFieldName + " = " + _ID is built.

The comments that speak of Add, Get and Delete mode still describe the logic correctly. I may leave them as they are or update the wording to the new names. Callers elsewhere that pass ActionTypeENUM values into this class, or read UpdateAction, need the same renaming. The build will point them out, and I should sweep for any remaining short names.

A test should cover the following. GetByID on an existing id returns true and fills Name from the row. GetByID on a missing id returns false. PrepareNewProperties succeeds against the empty "= 0" selection and leaves _ID at zero. Delete on a missing id returns false before IsActionEnable is reached. Delete on an existing id keeps _ID intact through ClearPublicVariables. A ListRefresh whose first read fails still ends with an empty table that has the view's columns and no sort.